When a BraneTroManager is placed in the scene by hand, for example on a "Player" GameObject, playback through BraneTroManager.Instance.Play does not put the player controller under that manager's GameObject. It should, so the controller's lifetime and hierarchy follow the scene's manager.

The manager creates a "BraneTroController" GameObject and parents it to _BraneTroManagerObj.transform. That field is probably the object the singleton creates for itself. So when someone adds BraneTroManager to their own GameObject, the controller, and the BFCPUPlayer on it, hangs off some other object and not the manager the scene owns. Parenting to the manager's own transform fixes this both when the manager is placed in the scene and when it is created on demand. I still need to check how Instance resolves an existing component in the scene.

The test adds the manager to a new "Player" GameObject and calls Play with CPU_PLAYER on a path that does not exist. It then asserts that the BFCPUPlayer's transform.parent is that manager's transform. The missing file should not matter, because the controller is created before any load can fail. This pins down the parenting and does not depend on playback working.